The deflect/reflex hit-to-graze effect (EnemyDeflectReflexHitToGrazeChance) does not apply to attacks defended by Deflect. It should convert hits to grazes for both Deflect- and Reflex-defended attacks, as its name says. Also, callers of the armor damage helper should not have to pass every flag explicitly.

When a hit comes in, the code reads EnemyHitToGrazeChance. It then reads EnemyDeflectReflexHitToGrazeChance only if damage.DefendedBy is DefenseType.AC or DefenseType.Reflex. The effect is named for deflection, but the check tests AC. So it probably never fires for Deflect-defended attacks and may fire for the wrong defense. This matches other fixes in this codebase where enum names no longer line up: Bow becomes Fore, None becomes Default, and the DontApplyIfLongerDurationAlreadyApplied behavior becomes UseLongerDurationIfAlreadyApplied. The fix is to test DefenseType.Deflect in place of AC. I'll leave the Reflex branch as it is. Other places that still compare against AC need a look.

Separately, I'm giving skipBreakdowns in AdjustDamageForArmorHelper a default of false. This follows the same move to optional parameters seen in CalculateValue and AddEffects. Existing callers keep working unchanged. A test should check that a Deflect-defended hit picks up the deflect/reflex graze chance and that a Reflex-defended hit still does.